The membership helper on ValueConverter is called `A`. Call sites read as `ValueConverter.A(x, 1, 2)`, which tells a reader nothing; every call needs a look at the helper or a comment before it makes sense. The document form's status handling and Belegstatus button use it, and so do many other places across the projects. The check should read as "value is one of these" at every call site, and its behaviour must stay exactly the same.

In this form, `ValueConverter.A` decides three things. It shows `btnBelegstatus` when the `VorgangsartCode` is 1 or 2. It keeps the document editable when the status is unbearbeitet, none or wandeln. It shows the resume button when the status is unbezahlt or teilbezahlt and the document is a Fibu type. The other callers use the same helper the same way. Some pass the candidates as params, some as an explicit array, and some give an explicit type argument such as `A<int>` or `A<AccessRight>`. The logic is fine. The problem is only the name: `A` gives no hint that it is a membership test. Comments like the one in the invoicing code ("ValueConverter.A matches against 4, 5 or 15") exist only to make up for that.

I'll rename the method to `IsIn` on `ValueConverter` and keep its signature and overloads as they are. Callers only change their name, with no wrapper and no switch to `Contains` or a switch statement. That keeps enum, int and string callers working, and generic inference stays the same. An alias would leave two names in use, so I'm not adding one. Every call site has to move together or the build breaks: this form, the hex colour parser, the print and archive dialogs, the save/book logic, and the account editor. Comments that still say `ValueConverter.A` probably need updating too. A test should show that `IsIn` returns true for a member and false otherwise, for both the params and the array form. A duplicate entry such as 15, 15 should not change the result.